On Mono, when an MDI child is maximized, the main window title keeps growing: the child caption in " - [caption]" form is appended again each time the unsaved-changes check runs. The title should show only the window's own text plus " *" when there are unsaved changes. The first value of the _f10f5_ enum should also become Point instead of Line.

DoSaveCheck builds the title from Text with trailing '*' and spaces trimmed, adds " *" when _f1202_._f288_._f2174_ is set, and assigns Text whenever it differs. On Mono, Text of an MDI parent with a maximized child ends with " - [child caption]", and Mono appends that suffix again to any value assigned. So the trimmed title still holds the suffix, the comparison never matches, and every call adds one more copy. The fix is to strip the suffix first: if ActiveMdiChild is non-null and Text ends with " - [" plus its Text plus "]", cut off the child caption's length plus 5 characters. Then trim, and compare against that own part instead of Text, so Text is assigned only when the real title changes. If there is no child, or the suffix does not match exactly (as on .NET, which probably does not add it), Text is used unchanged.

Separately, moving Line to the end of _f10f5_ makes Point the zero value and shifts the numeric values of all three members. Anything that stores or casts those numbers, or relies on the enum's default, still needs a look. A test should run DoSaveCheck several times with a maximized child and check that the title does not grow and that the asterisk appears and clears correctly.